In the device-extension tests, the helper that fakes the Java side takes an answer value, but every test passes null and never uses a return value. The parameter suggests the tests check returned data when they don't. The helper should say plainly that it only records the call.

Right now `answerJavaSide( object answer )` replaces `AndroidJavaClass.JavaSide` with a delegate. The delegate stores the method name and call arguments in the `method` and `args` fields and returns whatever `answer` it was given. Both tests I know of call `answerJavaSide( null )` and then assert only on `method` and `args`. The returned value is probably never read. So the parameter is noise, and the name "answer" makes a reader think the tests rely on what the Java side gives back.

I'll rename the helper to `recordJavaSide`, drop the parameter, and have the delegate always return null. That keeps today's behaviour exactly and states the intent. Making the answer optional with a null default would also work, but it keeps a knob nobody turns. If a later test needs a value back from the Java side, it can add its own helper at that point. The call sites in `PlayMovieHandsTheJavaSideTheCuesAsParallelArrays` and `DialogsAndTheTapReachTheJavaSide` just switch to the new name. Their assertions on the recorded method and arguments stay the same, so nothing new needs to be tested.